Loading the high-score table leaves the save file open and the storage container undisposed whenever reading fails, for example when a corrupt or unreadable save makes deserialization throw. Later access to storage can then break. Whatever happens while the scores are read, the file should always be closed and the container released.

Right now the load opens the file with FileMode.OpenOrCreate. It deserializes HighScoreData only when the stream has a non-zero length, and it calls CreateDefaults when strNames is null or empty. After that it closes the stream and disposes the container. The close and dispose run only if nothing before them throws. XmlSerializer.Deserialize throws on malformed XML, and a throw skips both calls. That leaks the file handle and leaves the container open, and since disposing the container is what commits changes, those changes are skipped as well.

I'll keep the existing logic as it is and wrap the read, the length check and the defaults fallback in a try block. The stream close and the container dispose move into a finally. I'm not switching to using blocks, because the stream and the container are opened at different points and the comments about committing on dispose should stay. The exception still reaches the caller, so whether the caller handles a bad save still needs a look. A test should feed in a corrupt save file and check that the file can be opened again afterwards. It should also check that an empty file still gets the default table.